This form lives in the GarreRen.AllaRa namespace, yet it still imports the DennoKarte.DailyActivity and DennoKarte.Mastering namespaces and fully qualifies ActivitySelector, DiagnosisSelector and AdditionalType through DennoKarte. Those types are being moved so the form no longer depends on DennoKarte. The form should compile and look and behave exactly as it does today.

Right now the form brings in DennoKarte.DailyActivity and DennoKarte.Mastering with using directives. The designer code creates _as as DennoKarte.DailyActivity.ActivitySelector and _ds as DennoKarte.DailyActivity.DiagnosisSelector, and sets _ds.AdditionalType to DennoKarte.DailyActivity.AdditionalType.None. Once those types move, the qualified names break. I could swap in a new namespace prefix, but the designer already refers to ExtendedLabel as GarreRen.AllaRa.ExtendedLabel, so if ActivitySelector, DiagnosisSelector and AdditionalType also end up in GarreRen.AllaRa, plain short names are enough. That also means both DennoKarte using directives can go. I still need to check whether anything in the Mastering import is used elsewhere in this file.

Everything else in InitializeComponent stays as it is: the Dock setting, CureDate, Karte = null, and the layout code. The other files that relocate these types change together with this one. Because the Windows Forms designer writes out fully qualified names, it may put the long form back the next time the form is saved, and that is harmless. Verification is a build, plus opening the form to confirm both selectors show up and AdditionalType still defaults to None.